Reaching a manager from gameplay and UI code means spelling out the full generic singleton form every time, such as `Roost.Singleton_MonoBehaviour<GameManager>.Instance` or `Roost.Singleton_MonoBehaviour<UIManager>.Instance`. Lines like the minimap's camera-space conversion become long and hard to read, and the noise hides what the code actually does. Callers across the project, the minimap controller among them, should reach these managers in the short form, like `GameManager.Instance`. Nothing may change in behaviour: the same manager objects, null checks and results as today.

MinimapController reaches its managers through the fully qualified generic form. `Update` returns early when `Roost.Singleton_MonoBehaviour<GameManager>.Instance.LocalPlayer` is null. New blips come from `Roost.Singleton_MonoBehaviour<UIManager>.Instance.CreateWidget<MinimapBlip>` under `m_minimap.Center`. The orientation code reads the camera yaw from the GameManager's `PlayerCamera`. `TransformToMinimapSpace` calls `InverseTransformPoint` on that camera twice, once for the world position and once for the local player's position, and writes the generic form twice on a single line. The logic is fine. The access path is just far longer than the intent behind it.

I want every one of these call sites to read `GameManager.Instance` and `UIManager.Instance`. These managers probably derive from `Roost.Singleton_MonoBehaviour<T>`, and if so, C# already lets the static `Instance` be reached through the derived type's name, so the short form should need no new code. I still have to check each manager's declaration to confirm it. If any manager does not derive from the singleton base, it needs its own static accessor, and that accessor must return exactly the object the generic form returns now, not a second instance. I prefer this to adding local helpers or caching the managers in fields inside each controller. Cached fields would bring lifetime questions if a manager is recreated, and they would spread the fix file by file instead of making one idiom standard everywhere.

The same rewrite applies wherever the long form appears with GameManager, UIManager, ApplicationManager or ConnectionManager. That includes the microprogression, credits and chapter-selection controllers and the timed teleport action, and probably other files as well. I will search the whole project so that none of the old form is left behind. The edge cases are unchanged by construction. The null-`LocalPlayer` early return stays where it is. Blip creation still asserts on the prefab and on the result. The yaw-difference rotation and the 2D projection that ignores the camera's y keep the same arithmetic.

Since nothing should behave differently, the main check is that the project compiles after the rewrite and that no call site still uses the generic form. A test should pin down that blips are created once per target with no duplicates, and that a blip's projected position relative to the player is the same as before. With a camera yaw of 90 and a target yaw of 30, the icon's z rotation should still come out as 60.